Mobile/email login and the password lookup by user ID fail for accounts created through the model. They compare against a password column that the model never writes, so only rows patched by hand can log in. Also, the ticket passed to registration and login is dropped and never saved on the user. Lookups should use the password the account was created with, and the latest ticket should be kept on the user.

Right now `GetUserByPassWord` and the two-argument `GetUserByUserId` use raw SQL that filters on `PassWord=?`. The entity sets `lgPwd` when a user is created, and `SUser.Get(name, pwd)` already matches on that password. So the two paths disagree. A user saved through `Create()` can log in by name but not by mobile or email, unless someone writes the `PassWord` column directly. The test helper does exactly that with a separate update statement. The fix I choose is to point both SQL filters at `lgPwd` so every login path checks one credential. I don't want to map `PassWord` as a second property, because two password fields would drift apart. Both methods still match with `FindFirst`, and the mobile-or-email query still matches either column on the same key.

`UserSave` and the login path that ends in `Update()` both take a `ticket` parameter and never use it. I'll add a mapped `Ticket` property defaulting to an empty string and assign it next to `LoginIP` in both places. That way the latest ticket is stored on create and overwritten on each login. The test helper should stop patching `PassWord` and `Ticket` by hand and create users with `lgPwd = "pw-" + name`. Then the test can assert that name login and mobile login both accept that same password, and pass a real ticket to `UserLogin`.